The rendering code carries casts that do nothing, such as a float cast on one side of the viewport aspect-ratio division and an int cast around a minimum of two integers. They clutter the code and probably trigger redundant-cast warnings. I want them removed across the project with exactly the same behaviour.

In the projection setup, the aspect ratio is computed as the viewport Width divided by the Height, with both operands cast to float. Only one cast is needed. Once Height is a float, the int Width is promoted and the division is done in floating point, so dropping the cast on Width gives the same value. The one trap is dropping the wrong cast. If neither side were float, the result would be integer division and the aspect ratio would be truncated. So the Height cast stays.

In the instanced draw loop, iBatchSize takes the minimum of gameObjectCount - i and part.MaxInstances, wrapped in an (int) cast. If MaxInstances is an int, Math.Min already returns int and the cast is noise. I still need to confirm its type. If it turns out wider, the compiler will reject the bare assignment, which is a safe signal. The same two patterns recur in the other game and renderer classes, so I'll tidy them together. A check should confirm that a non-integer aspect ratio, such as 1280×720, is still computed exactly, and that batch sizes still split correctly, for example 130 objects with a cap of 60 giving 60, 60 and 10.